When a user starts a new search (by dates, by dates around their location, or within the current map bounds) and a screen then asks for the loaded sorties before that search has finished, it gets the previous cached results instead of the ones being fetched. The list can then show stale outings that don't match the search just made. Callers asking for loaded sorties while a search is still running should wait for that search and receive its results. Once it completes, they should get the cached array of the latest search as before.

Right now GetLoadedSorties returns LatestRequestedSorties whenever it is non-null, whether or not a search is running. The three search entry points each await GetOrAwaitSortiesAsync with forceReload set to true, but nothing records that a search is in progress. So once a first load has filled the cache, a call to GetLoadedSorties during a later search returns the old array immediately. That is the source of the stale list.

I plan to keep the task of the latest search in a field, _currentGetSortiesTask. Each of the three search methods assigns the task to it before awaiting. GetLoadedSorties then checks whether that task exists and is not yet completed. If so, it awaits that same task. If not, it falls back to the cached array, or to a default load with _defaultStart, _defaultEnd and forceReload false when nothing is cached yet. Awaiting the stored task reuses the fetch already running rather than starting a second one. The existing catch in GetLoadedSorties handles a failed in-flight search the same way it handles a failed default load. The field has to be declared with a type that matches what GetOrAwaitSortiesAsync returns, probably Task<Sortie[]>, and I need to check that declaration. A completed task, faulted or not, no longer counts as in flight, so later calls go back to the cache.

A test should start a date search whose fetch is held open, call GetLoadedSorties, and check that it only completes after the search and returns the new array rather than the old one. A second test should check that once the search has finished, the cached array comes back without another fetch.